When the server confirms that a costume is shown or hidden on an avatar, the client does nothing with that reply. In the costume shop, a player equips a costume and then turns on its show flag, but the character's looks never update. Turning the flag off again does not take the costume off the model either. The client should apply the show/hide reply to the avatar the same way it applies equip and unequip replies. That means the model wears a shown costume and drops a hidden one, and a failed reply changes nothing.

Today the packet switch handles equip and unequip replies for items and costumes. It routes them through Parse_Avatar_Equip, but it has no case for the costume show reply, so that packet falls through unhandled. Parse_Avatar_Equip looks up the avatar and the item and bails on a non-positive return code or missing data. It then copies the avatar data by marshalling it through bytes and edits one slot of nEquip or nCostume. Finally it hands the copy to both cur_player.Add_Avatar_Data and ItemMng.ChangeAvatar, which diffs old against new and updates looks and skills.

A show reply needs the same whole pipeline: copy the data, change one field, store it, and let ItemMng diff it. Only the edit itself differs; it sets nCostumeShow[nSlot] instead of a costume serial. Rather than duplicating the copy-and-commit steps, I'll pull them into a shared helper. It takes the return code, the avatar serial, and a function that mutates the copy and returns whether anything valid changed. Parse_Avatar_Equip keeps only the item lookup and slot arithmetic, and the new case passes a lambda that writes the show flag. A separate show-specific routine would drift from the equip path over time, and a single helper keeps the failure handling identical across both.

On ordering inside Parse_Avatar_Equip, I still look up the item first, since the index depends on its dwEquipSlot. The return code and avatar checks now happen in the helper. For a failed reply the only extra work is the item lookup; nothing gets committed either way. The equip edit keeps its rules: the index must be within the slot array, and an unequip only clears a slot that still holds that serial. If the mutation returns false, nothing is stored. The show lambda has its own bounds check: an nSlot below zero or at or past nCostumeShow.Length is rejected instead of throwing. I also guard against the parsed copy coming back null.

Something else has to change for this to show on screen. Character keeps its own avatar_data field, so a show flag stored on the player's data would never reach a character that reads its private copy. Character.avatar_data should instead read through to the player's data through GetPlayerData(orig_player_id).GetAvatar(avatar_serial). Then the looks code sees the current show flags and costumes. I still need to check that every writer of that old field goes away and that the looks code reads it at the right moment.

What a test should pin down is the costume shop's order of events. First, equip a costume on an avatar with a successful reply. The costume should now count as equipped on the costume cloth slot, but the character's costume cloth part stays empty because it is not yet shown. Next, a successful show reply for that slot with the flag set should put the costume prefab on the model. Finally, a reply with the flag cleared should take it off again, with no errors logged along the way.

The existing tests for a failed equip, such as the negative return code case that leaves the basic part in place, should keep passing unchanged through the shared helper. That confirms the refactor did not loosen the equip path's rules.